The student tutor page does not build or behave correctly. The class defines its page-load logic twice across its partial files, and some handlers point at a button and a popup under names that don't match the page's controls. Staff suggestions in the add-staff search come back empty whenever the chosen semesters or sections form a list rather than a single value. The staff grid also ends with a stray blank row after each entry. The page should compile, start up the same way as before, suggest staff for any selection, close the right popup, and show no empty trailing row.

The page class is split across several partial files, and a Page_Load already exists in one of the others. That one runs the megcount_hostel, megcount_building and megcount_floor counts under !IsPostBack. This file declares a second Page_Load that loads the college, semesters, sections and export settings, calls display(), resets the semester and section pickers to "--Select--", makes ddl_edudepartment read-only and hides Panel5, Panel6 and Panel10 through Panel23. Two methods with the same signature in one class will not compile. Keeping one of them would lose either the startup loading or the hostel counts. So I'll delete this copy and move its whole body into the other Page_Load's first-load branch, ahead of the megcount calls, which keeps both sets of work running on first load.

Two handlers refer to names the page doesn't define. The staff-code lookup falls back to btnGo_Click when no staff matches, but the button is btn_go, so its handler should be btn_go_Click. I still need to check that a method with that exact name exists. imagebtnpopclose1_Click hides popAddNew, yet this close button belongs to the add-staff popup, so it should hide popAddStaff. Otherwise the staff popup stays open, or the code won't build if popAddNew doesn't exist. The designer partial also needs matching control declarations so these names resolve.

The staff autocomplete builds its query with streamno in ('" + group_semi + "') and secondlanguage in ('" + group_user + "'). That only works when each variable holds a single bare value. Once several semesters or sections are ticked, the text becomes one quoted string like 'a,b' and matches nothing, so suggestions vanish. The fix is to let each variable carry an already quoted, comma-separated list and drop the outer quotes in all six places. That covers both the no-prefix branch and both halves of the OR in the prefix branch. group_user is probably built by prepending ",'value'" per item, so its leading comma has to be stripped once the loop finishes. I'll do that right after the section caption is set. Whether group_semi is built with the same leading-comma pattern still needs a look before I rely on it.

Edge cases matter here. If no section is ticked, group_user is probably empty. Calling Remove(0, 1) on an empty string throws, and the surrounding catch swallows it, leaving the list empty, so in (...) would then be invalid SQL. I'll check how the empty case flows into the web method and make sure an empty selection produces something that matches nothing instead of a syntax error. The autocomplete method is static and reads these values as shared fields, so concurrent users could see each other's selections. That is worth keeping in mind, but it isn't in scope for this fix.

In the grid fill, after styling row maxrow - 1 with Book Antiqua and a small, non-bold font, the code bumps Fpspread2.Sheets[0].Rows.Count again before SaveChanges. That leaves an empty row after every entry. I need to check where the row count is increased for a new entry and confirm that one increment stays per record. Then the extra one goes, so the styled row is the last row and is what gets saved.

To test this, the page should build with a single Page_Load, and first load should show the pickers at "--Select--", the listed panels hidden and the hostel counts filled. The staff autocomplete should return matches for one and for several semesters and sections. An unknown staff code should rerun the go search with the error label set. The popup close button should hide the add-staff popup. The grid's row count should equal the number of records with no blank tail.